When this control's data is loaded or cleared from a thread other than the UI thread, setting the button text and rebuilding the context menu options can fail with cross-thread exceptions. Off-thread loads should update the control safely on the UI thread.

The load path writes straight to UI elements: on a cleared selection it sets CurrentStateValue and blanks btnSelected.Text, and after processing the DataTable it clears ctmOptions.Items and rebuilds the menu. If this runs on a background thread, as it probably does when values arrive from a data callback, WinForms raises cross-thread errors or behaves unpredictably. I'll check btnSelected.InvokeRequired and marshal via this.Invoke with a MethodInvoker, keeping the non-UI work on the calling thread.

For the cleared case I marshal only the text assignment. CurrentStateValue stays set on the caller's thread, which I assume needs no marshalling; that still needs a look. For the full load, I move the menu-building part into its own FillOptions(DataTable) method so it can be invoked as a unit rather than wrapping the whole method. Invoke is synchronous, so callers still see the menu built on return. A test should load data from a worker thread and confirm the menu items and button text appear without exceptions.